When the error-report mail cannot be sent, the error handler itself crashes. If the mail server stored in the globals cannot be read, or the server cannot be reached, the handler throws instead of telling the user anything. The user then sees a second, unrelated failure, and the normal shutdown after an error report may not happen. What we want: a report that cannot be sent is simply not sent, the user gets a clear message saying so, and the process carries on to its usual end. The data-conversion tool's error handler has the same problem and should behave the same way.

Right now the handler builds the message text and then sets up the SMTP client outside any protection. The server name and credentials come from `ZenmeTix.Common.Common.Crypt` applied to `Globals.strS`, `Globals.strE` and `Globals.strPE`. Only the construction of the `MailAddress` pair and the `MailMessage` sits in a try, and its catch shows msg1035 and returns. After that the subject and body are set and `smtpClient.Send(_message)` runs with nothing around it. So the two most likely failures throw out of the very code meant to report an error. One is that `Crypt` or the `SmtpClient` constructor cannot handle the stored server value. The other is that the server refuses or cannot be reached on port 587. The success message msg1038 is never shown, and whatever follows the mail block is skipped.

I plan to wrap everything from creating the client through `Send` and the msg1038 dialog in one outer try. Its catch shows a new message, msg1039, saying the report could not be sent, and then lets control fall through to the rest of the method as it does after a successful send. I could instead give `Send` its own small try, which the sibling handler in the data-conversion tool already does. That would leave the client setup exposed, and setup is exactly where an unreadable server entry fails. One outer block covers both cases with a single user-facing message. I keep the inner try around the address construction so an invalid typed address still shows msg1035 and takes its existing return. A `return` from that inner catch leaves the method without the outer catch intercepting it, so that path does not change.

A few edge cases need thought. The outer catch also catches anything thrown by the msg1038 dialog itself. That would show msg1039 after the user had already been told the mail went out, which is unlikely but possible. Failures during `Send`, such as authentication, timeouts or an unknown host, should all land in the outer catch. I also need to confirm that msg1039 exists in the resource handler's message table. If it does not, I have to add it, or `GetMessage` may return something empty or throw inside the catch. The data-conversion error handler needs the same restructuring: client creation moved inside an outer try that tells the user the report was not made. Its existing inner try around `smtp.Send` stays.

A test should point the globals at a server value that cannot be used, or at an unreachable host. It should then check three things: the handler does not throw, the failure message is the one shown rather than msg1038, and execution continues past the mail block. A second case should confirm that an invalid sender address still produces msg1035. The dialog helper probably needs a seam so the test can capture which message key was shown without opening a real window.